The Service Manager test fixture gives us no way to check that an applied Sunapi Server port survives a restart. The Sunapi port entered on the network settings tab should be written by the executor and shown again when the program reopens. Add a test for this, with the fixture setup it needs.

The fixture seeds the registry under REG_BASE with a Path for ServiceManager, MediaServer and SSM Server, plus Language and Version for SSM Server. It seeds nothing for SunapiServer. It then starts the executor process with stdout redirected and collects its lines into m_output. Without a SunapiServer Path, the executor probably has nowhere to write the Sunapi settings, and the reopened program has nothing to read back. So I'll seed that key with Dir, the same way as the others. The executor also writes settings through a core library in bin. Mono likely won't resolve it unless MONO_PATH points there, so I'll set that on the ProcessStartInfo rather than copy the library next to the executor.

The new test types 8877 into m_txtBoxSunapiServerPort on tab 1 and clicks Apply. It waits for "/ChnageSunapiServerIP ##8877#8889#1##" and for the "[SUNAPI_SERVER] HTTP_PORT = 8877" output line. Then it reopens the program and asserts that the field shows 8877.